When a scripted input line fails in the launcher's input driver, the exception escapes the line handler. One bad command can stop the whole script. That happens with a malformed "mouse" or "drag" argument, a scroll value that does not parse, or an error thrown by a game handler that a click or type sets off. In the real game, Unity's event system logs an error raised by an input and keeps running. The driver should behave the same way, so a scripted session reflects what a player would actually see. The failure should be logged, and the next input line should still run.

The line handler splits each line into words and switches on words[0]. The supported commands are wait, screen, mouse, click, type, select, drag, press, release, scroll and quit, and anything else prints "unknown input: " followed by the line. Nothing guards that switch. Indexing words[1] when there is no argument, indexing xy[1] or dragged[2] when too few numbers are given, and chosen[1] in select all throw on short input. float.Parse throws for scroll, and Number and Key can probably throw too. Beyond bad arguments, Click, Type, Select and Drag call into game UI code, and any exception there goes straight up through this method and out to whatever loop is reading the script.

That does not match the environment the game was written for. Under Unity, an exception in a handler fired by an input is logged and the frame carries on. Code that happens to throw in a handler can ship without anyone noticing, and a driver that dies on it makes a session diverge from real play. So I will wrap the whole dispatch in a try and catch Exception, passing it to Debug.LogException. That is the same channel Unity uses, so the failure still shows up with its stack trace and is not silently swallowed.

I considered adding argument checks per case instead, such as guarding words.Length or using TryParse. That would handle malformed script lines but not exceptions thrown inside game handlers, which are the main reason for the change. One catch around the switch covers both. The empty-line early return stays ahead of the try, and the default unknown-input message stays as it is. Wait is inside the try too, so an exception raised while frames advance is also logged rather than ending the run. Quit is unaffected by the catch unless Application.Quit itself throws. I need to confirm that System is imported for Exception and that Debug resolves to UnityEngine's Debug or the launcher's own equivalent.

A test should feed a line that throws, such as "drag x 1" or "scroll abc", followed by a valid line like "screen". It should check that the exception is logged and the screen is still printed. It should also cover a click on a control whose handler throws, to check that the script continues. An unknown command should still print its message and should not be logged as an exception.